After a Teensy board flashes successfully, it is still marked as needing a firmware update. A board whose flash fails is marked as not needing one. The flag should say whether an update is still required, so that updated boards are not flashed again and failed ones get retried.

Inside the TeensyUpdate loop, after each flash attempt, the code sets board.FirmwareUpdateRequired = flashSuccess. A nearby comment says this is on purpose: the flag is meant to record whether the attempt worked. But the property's name says it records whether an update is still needed. Any code that reads it probably takes true to mean "flash me". So a board that just flashed fine stays flagged, and a board that failed looks up to date. The simplest fix is to store !flashSuccess and rewrite the comment. I could keep the "attempt succeeded" meaning and flip it at every place that reads the flag instead, but that goes against the name. The other code that reads FirmwareUpdateRequired still needs a look to confirm it expects the "still needed" meaning.

The exception branch probably leaves flashSuccess false, so a board that throws will stay flagged. A test should check that a successful flash clears the flag. It should also check that a failed flash, or one that throws, leaves the flag set.